Commands that name an object by path cannot reach one of several siblings that share a name, such as the cloned buttons in a UI grid. Only the first one can be addressed. Tests fall back to grabbing the component and sending messages directly, which bypasses the command layer they mean to exercise. Paths should be able to pick the N-th same-named sibling, while plain paths keep resolving as they do today.

Both `Target` and the prefix loop that splits "path rest-of-args" on spaces call `Engine.Find(path)`. A segment like `FishButton(Clone)` then matches only one of the clones, so a test that needs the third leaderboard button has to call `SendMessage("onClickThis")` on it by hand. I want a segment suffix `#N` that selects the N-th sibling with that name (1-based), in the order the scene holds them. I'll write a local `Find` that both call sites use, rather than changing `Engine.Find`, whose other callers probably don't expect the new syntax. It walks from `Engine.Roots()` and splits the path on `/`, then on `#`. It has to keep unindexed paths behaving as `Engine.Find` does, including inactive objects. I'll make it try every same-named root, but only the first same-named child at deeper levels, and that correspondence still needs a check against `Engine.Find`.

Edge cases: a name that itself contains `#` gets misread. A non-numeric index makes `int.Parse` throw. An index past the count yields null, so the command prints "No object at …" or, in the prefix loop, tries a longer prefix. Spaces inside a path still work because the prefix loop keeps its shape. The leaderboard test should switch to `click Leaderboard/FishPanel/Grid/FishButton(Clone)#3 onClickThis` and still get "Cá Bướm" as the fish name, which pins down that `#3` reaches the third clone and not the first.